The approval test for saved reports does not check where the PDF goes when nothing has been configured. Before approving, it points pdf_path at a throw-away temp folder, so it only shows that an absolute folder works. A fresh installation ships with pdf_path set to "pdf", meaning the pdf folder beside the program. Nothing checks that approving a report on such an installation writes a usable PDF there. The test should use the shipped setting as it is and confirm that the approved report's PDF is written into that folder under the program's startup path.

The approval test opens report entry and saves a report with one Urea result. It approves the report with SimpleButton6, then checks that ReportStatus becomes 3 and that a non-empty PDF named after the report id exists. Next it unapproves with SimpleButton11, answering the Arabic confirmation question, and checks the status goes back to 2. Finally it uses Edit to turn the button into "Save && Approved", changes Urea to 31, and checks both the saved value and the approve / cancel / approve rows in AuditLog. All of this runs inside a try/finally. Before the run it replaces My.MySettings.Default.pdf_path with a newly created temp folder, and afterwards it puts the old value back.

That override is the gap. Because of it, the test never sees the value a real installation has, a bare relative "pdf". A relative folder name can go wrong in ways an absolute temp path cannot. It might resolve against the process's current directory instead of the program folder. Under a test runner those two folders are probably not the same. On a fresh program folder the pdf directory may also not exist yet. The temp-folder version created its directory up front, so it hid the missing-folder case too. I want the test to show the default behaviour, since that is what a user who never opens settings gets.

So I drop the override and the try/finally entirely and take the setting as shipped. I compute the expected location as Path.Combine(Application.StartupPath, "pdf") and not from the current directory. That pins down the intended meaning: "pdf" is relative to the program's own folder. I also assert at the start that pdf_path equals "pdf". If another test changes the setting and forgets to restore it, this test then fails plainly on that assertion, not later with a confusing missing-file error. I considered keeping a temp folder and passing a relative path to it. That would still not match what a fresh install does, so I don't.

The rest of the flow stays exactly as it is. The approve, unapprove and save-and-approve steps, the confirmation text, the status checks and the audit sequence all remain. Only the temp folder, the override, the try block's indentation and the restore step go away. The PDF name is still the report id plus ".pdf". Report ids come from the database, so files written by earlier runs into the program's pdf folder should not collide with a new report's file. They will build up in that folder over time, though. I accept that for a test that means to exercise the real default location. I also do not create the pdf directory myself, because the test should show that approving copes when it is missing.

Whether the approve path already resolves a relative pdf_path against the startup folder, and whether it creates a missing directory, still needs a look in the form behind SimpleButton6. If either is lacking, the test will expose it, and the approval code has to be brought in line. I should also check that no other test changes pdf_path without restoring it. Otherwise the new opening assertion will fail for reasons unrelated to approval.

What the test pins down, then, is this. With the untouched default, approving writes a non-empty PDF at the program folder's pdf subfolder under the report's id. The status moves from 3 back to 2 and to 3 again through unapprove and save-and-approve. The audit log records that sequence in order.